The record-status vocabulary has drifted. Depending on which view model or table class you open, the same state goes by different names. A new record is NEW, INSERTED or DIRTY_ADD. A deleted one is DELETED or DIRTY_DELETE. An edited one is CHANGED or DIRTY_UPDATE. There is also a separate INVALID. Readers cannot tell whether these are distinct states or synonyms, and code that compares a status set in one place against a constant spelled differently elsewhere is easy to get wrong. I want one small, consistent set of status names used everywhere, with the same behaviour as today.

In this corp-unit view model, `Dirty` is set in three kinds of place. When a loaded entry is adopted into `_workStruc`, the code resets `Dirty` to UNCHANGED after the `Label` assignment, because that assignment may have marked the record CHANGED. When the list is filled from `CorpUnitClass.CorpUnitClassInstance.WorkList`, each cast `CorpUnitCl` gets `Dirty = UNCHANGED`. Each property setter (`CorpUnitId`, `Label`, `CorpBaseUnitId`, `Scale`, `DoNotDelete`, `CorpConvertId`, `BaseLabel`) returns early if the value is the same. Otherwise it stores the value, raises `PropertyChanged` and sets `Dirty = CHANGED`. None of that logic needs to change. Only the names it uses are the issue.

I am collapsing `RecordStatus` to four members: `Clean`, `Change`, `Insert` and `Delete`. I could keep the old members as aliases, but that would leave the ambiguity in place. Readers would still not know that NEW, INSERTED and DIRTY_ADD mean the same thing. Renaming outright makes every stale use a compile error, which is what I want across files I cannot hold in my head at once. In this file the mapping is mechanical: UNCHANGED becomes `Clean` and CHANGED becomes `Change`.

The other callers need the same sweep. The sibling corp-unit view model switches on `Dirty` to decide between updating a WorkList entry and adding one, and a separate check after the switch flags a deletion. Its NEW and DELETED branches become `Insert` and `Delete`. The table class's save switch uses INSERTED, CHANGED and DELETED, and `addListToTable` is called with INSERTED and CHANGED. The currency view model uses DIRTY_ADD, DIRTY_UPDATE and DIRTY_DELETE.

The currency view model is the delicate spot. It deliberately passes an added record through INVALID before setting DIRTY_UPDATE, so the final assignment is a real change of value. With no INVALID member, I route it through `Clean` instead. Going from `Insert` to `Clean` to `Change` is still a genuine change at each step, so the notification behaviour should hold. The comment that mentions INVALID will then be stale and needs rewording. Several comments elsewhere still say UNCHANGED, and I should probably update those too. The remaining files that use `RecordStatus` still need a look, and the build will find them.

Tests should pin down four things. Adopting a loaded entry leaves `Dirty` at `Clean` even though the `Label` setter fires during that load. Setting any property to a new value yields `Change`. Setting it to the same value leaves `Dirty` untouched. The save path still dispatches `Change`, `Insert` and `Delete` to update, add and delete-flag respectively.